In the admin area, a record is deleted whenever a page is loaded with CMD=Delete and an id in the query string. Nothing ties that request to the admin's own Delete button, so a link built anywhere deletes data once the admin opens it while logged in. Deletes should only go through when the link comes from the admin's own pages, and other links should get the usual "no access" answer. The English sitemap test should also run against a real English news class and check that the class name appears in the feed.

Today the admin pages switch on CMD in their first-load handler. For "Delete" they check the login and the delete right, then remove the record. The only thing that triggers this is a GET that DelData builds from the edit page toolbar, and the code comments on most of those pages say outright that "a plain GET" does it. Since the request has no part that only a real admin page could supply, the server cannot tell DelData's link from any other link.

I want the delete link to carry a value that is derived from the admin's login cookie, which a page on another site cannot read. DelData can append it, and the shared login check can compare it whenever CMD is Delete. An MD5 of the AdminPass cookie is enough for this. It costs no new storage, and it changes when the login changes. Putting the comparison in the common login path, next to the existing null-model check, covers every delete page at once. The alternative is to add a check inside each page's Delete case, and that would be easy to miss on one page. A mismatch should give the same AdminMsg(0, …) answer as a missing login, so existing callers keep seeing Flag=0. The comments on each page's Delete case need updating to say that a token is required.

The test helpers also have to keep working. Admin.Get gets used for delete links, so it should append the token the way DelData does. It can read the token from an admin page that carries it, probably UploadPic.aspx. I only want this to happen when the path contains "CMD=Delete". That gives the flash test a way to send a bare link: I write "cmd=Delete" in lower case, so the helper skips the token. The server's query lookup is probably case-insensitive, so the CMD check still fires, and the test should assert Flag=0. It also needs to show that the later edit and list-delete still succeed on the same record, which proves nothing was removed.

Separately, the sitemap test inserts an EnNews row using the Chinese class id. That makes any check on the English feed's category meaningless. I'll create a class through EnAddNewClass.aspx and use its id, then assert that ensitemap.xml contains the class name in a CDATA block, alongside the existing En/NewsInfo.aspx link check.